The statement-matching filter in the Erste provider checks the period by its raw integer values, and the comment next to it talks about "enum values 2..5". This is hard to read and breaks quietly if the enum is reordered. Express the range by named periods instead, with no change in behaviour.

When looking for a downloadable statement, the lookup casts `period` to int and requires a matching `SequenceNumber` only when the value falls between 2 and 5 inclusive. A reader has to open `AccountStatementPeriod` to learn what those numbers mean. The comment repeats the magic numbers, so it explains nothing. If someone inserts or reorders enum members, the check and the comment drift out of sync without any compiler help. I will compare against `AccountStatementPeriod.Week` and `AccountStatementPeriod.SixMonths` directly, since enum relational operators work without casts, and I will reword the comment to name the same bounds.

This is only equivalent if Week really has value 2 and SixMonths has value 5, and the members between them are the sequence-numbered periods. I still need to check that in the enum definition. The named range also still relies on declaration order, but now that dependence is readable. The Day check and the availability filter stay as they are. A test should confirm that Week and SixMonths both require a sequence match, that a period just outside the range does not, and that Day still matches by `DateFrom`.